The automatic XML import job still refers to the shared utility library under its old ELTATO.Utility namespace. It does this for the IO helpers, for OperationResult and OperationResultType, and for XmlSerializerUtil. That library now lives under Fentavan.Utility, and the rest of the client is moving to that name, so this file needs to move with it or it will stop matching the code it calls. The import, split-order, missing-parts check and WCC import steps should keep the same Success and Error handling as today. Only the namespace they are written against should change.

This job drives the automatic import. It parses an import file with AnalysisJsonFile, serializes the parsed XML into FileXmlContent, runs the batch split through ExecuteImportFile, checks the split JSON with CheckJsonAndSplitOrderLack, and pushes the order into WCC with ImportFileToWCC. Each of these steps except the serialization branches on result.ResultType. The comparisons are written against the fully qualified ELTATO.Utility.Data.OperationResultType, and the file also has a using directive for ELTATO.Utility.IO. Serialization goes through ELTATO.Utility.Serialization.XmlSerializerUtil.

The utility types are moving to the Fentavan.Utility namespace. Other forms in the client already do the same swap. The audit order forms now compare against Fentavan.Utility.Data.OperationResultType and call Fentavan.Utility.IO.FileHelper and Fentavan.Utility.Net.IPScanner. The edge-process template service now returns Fentavan.Utility.Data.OperationResult. The services this job calls probably return the new OperationResult type as well. If so, comparing their ResultType to an enum from the old namespace would be a type mismatch once the old namespace is gone. This file has to follow the others.

The fix is a plain namespace substitution, and I keep every condition as it is. The AnalysisJsonFile branch still tests for Success. The three checks after ExecuteImportFile, CheckJsonAndSplitOrderLack and ImportFileToWCC still test for Error, set the status to Failure and cut the message with GetSubStringLength(4000). I could add a using alias for OperationResultType, the way one of the audit files aliases OperationResult. That would shorten the checks, but it would also reshape code that reads fine today. Keeping the fully qualified names makes the move a one-to-one rename. It is easy to review and easy to grep for leftovers.

Some ELTATO references must stay. The ELTATO.Helpers using in this file, and IJudgeVersion, which another file still aliases from ELTATO.Version, belong to other ELTATO parts that are not moving in this step. I should touch only names under Utility. The ELTATO.Utility.IO using was probably there for extension methods or helpers used elsewhere in the file, and Fentavan.Utility.IO probably provides the same members. The compiler will confirm that. I also need to check that XmlSerializerUtil.XmlSerialize exists under Fentavan.Utility.Serialization with the same signature. The string it writes into FileXmlContent should not change, because that content is stored and probably read back later.

Outside this file, I need to search the project for any remaining ELTATO.Utility references. Leftovers that only compile by accident, or that mix enums from two assemblies, would be the real risk. The project references need a look too, so that the Fentavan utility assembly is referenced wherever these forms build.

For testing, there is no logic to cover beyond what exists today, but a few behaviours are worth pinning. A successful AnalysisJsonFile should still fill FileXmlContent, OrderCode and JsonVersion. An Error result from each of the later steps should set AutomaticImportXmlStatus to Failure and store the message truncated to 4000 characters. A serialization round-trip test, comparing XmlSerialize output for a sample XML against the old output, would show that the stored content has not drifted.